The viewer no longer builds against the current ChSpy library, whose process types are now SEND and RECV rather than Command and Readback. Re-analysing a loaded or captured table also needs to give the same Info and time-difference columns as the original capture. Saved logs should reopen and re-analyse without those columns drifting.

The table model switches on EChSpyProcType in two places: when it picks a parser for a row's tree node, and when it pairs a Command with the Readback that follows it. Both still name Command and Readback, which the library now calls SEND and RECV. So I rename the cases and leave the logic alone. A SEND that matches no parser still clears _CurrentParser, so the RECV after it shows "Unknown". The tree-node path parses the Proc column text with Enum.Parse, so saved files must carry the new names. Logs written with the old names probably fail to open, and that needs a look.

Re-analysis rebuilds each row by parsing the row's cells back into a CChSpyEventArgs and calling SetRow. It never moves _BeforeTime forward, so every row after the first is probably timed against a stale base. I set _BeforeTime to obj.Time after SetRow, the way live capture advances it. A test should capture SEND, RECV, SEND, save with parameters, reopen and re-analyse. It should then check that Info reads CmdVer, RbkVer, Unknown and that the time-diff column matches the capture.